The Storage Commitment request code, like several other spots across the SCU and file-format code, uses local names with leftover numeric suffixes or unclear abbreviations. Here the presentation context ID is called `pcid1` even though only one context is proposed. Readers might assume a second context exists. The variables should read clearly, with no change in behaviour.

In this method the association request proposes a single presentation context, Storage Commitment Push Model with Implicit VR Little Endian. Its ID comes from `rq.NextPCID()` and is stored in `pcid1`. The same variable is used later, after an accepted association, to check `GetAcceptedTransferSyntaxUID` and detect whether the context was refused. The trailing "1" implies a `pcid2` that never appears, and it also leaks into the comment that explains the refusal check. Renaming it to `pcid` matches the name the neighbouring SCU code already passes to `af.NewDimse(pcid, ...)`, so I'm not inventing another convention. Adding a second context is out of scope.

This is a pure rename of a method local. I need to update the declaration, the `NewPresContext` argument, the accepted-syntax lookup and the comment together, and make sure nothing else in the method still refers to `pcid1`. Behaviour stays identical: the same ID is proposed and the same refusal path logs and closes. So the key things to confirm are that it compiles and that the existing commitment flow, both the accepted case and the refused case, still passes.